CoreGuiEnum.OnOffStatus currently has two spellings for each state: On/Off and the upper-case aliases ON/OFF. The same is true of a few other enums. Code uses both forms, so reading and searching are confusing. We want one spelling per value, with every caller using it, so the enums stay clean.

The enum declares Off=0 and On=1, plus OFF = Off and ON = On as aliases. DisplayLayout has a similar extra name, Layout2X2 = R2C2. Because the aliases exist, callers mix both forms. In this menu, the "turn all markers off" loop compares MarkerState against OnOffStatus.ON and writes OFF. The label builder tests for OFF to add the "(OFF)" suffix. Once the aliases are dropped from the enum, every upper-case use stops compiling. That decides the approach: delete the aliases and switch each caller to On/Off. The alternative, keeping the aliases and marking them obsolete, would leave the duplication in place.

The values are numerically identical, so behaviour is unchanged. Markers that are already off are still left untouched, and the label logic is the same. Other files need the same rename: SCPI queries, averaging status, RFCal FlexCal/ReadyCalStatus, the calibration label, and the marker edit menu. The build itself is the main check. A simple test could pin down that the marker menu still shows "M1 (OFF)" for an off marker and that turn-all-off sets only the markers that were on.